The landing table model code no longer builds against the current NlsKey and helper APIs. The key names it uses for filter labels, static filter labels and category labels have been renamed, and the companion accessor now goes by a different name. LandingTableConfig is also missing the mask-based default-arguments constructor that its no-arg constructor delegates to. Please bring this file in line with those APIs so it compiles and generates the same kinds of NLS keys as before.

Today the filter label path calls NlsKey.Companion.fill with FILTERS_LABEL, STATIC_FILTERS_LABEL and CATEGORY_LABEL. The key enum now exposes its filler as NlsKey.companion, and the keys are named TABLE_FILTER, TABLE_STATIC_FILTER and TABLE_FILTER_CATEGORY. Sibling model classes are moving to the same names, for example TABLE_TITLE, TABLE_SEARCH_TAGS and SECTION_TITLE, so I'll follow that convention. The argument arrays of identifier, tableType and getId() stay the same. Only the key constant and the accessor change. The parameterless LandingTableConfig constructor chains to a five-argument overload taking three bools, an int mask and a DefaultConstructorMarker. That overload isn't defined in this class, so I need to add it.

For the overload, each mask bit means "use the default" for one parameter: bit 1 for ueDataCallEnabled, bit 2 for enableOnramp, bit 4 for enableOfframp. The default of each flag is false, so I can write each one as "(mask & bit) == 0 && value". That keeps the caller's value when its bit is clear and forces false when it is set. It matches the PonProperties and Metadata overloads being added nearby, so I prefer it to hardcoding defaults in the no-arg constructor. A test should check that new LandingTableConfig() gives all three flags false. It should also check that a mask of 0 keeps the passed values, and that setting individual bits resets only the matching flag. For labels, I need to confirm that the filter type cases 1 and 2 and a null category label produce keys built from the new constants. I should also check that the NlsKey definitions actually use these names and that fill keeps its signature.